The game server needs a way to start with a seed of starting player state: keys, coins and lifetime tournaments. The scene tests must run with the same starting state that ships, but not with its awards, because each test grants its own awards and needs predictable results.

Today SceneTest sets GAME_DATA_DIR to a fresh temporary directory, picks a free port and calls GameServer.Server.Start(port) with nothing else. So tests start from whatever the server treats as empty state. Once Start also accepts a seed path, the tests have to supply one. I could point them at the shipped seed file. That would also apply its awards, though, and tests that grant and count their own awards would then see extra entries. Instead, each test writes its own seed.json into its data directory. It carries the shipped diff (keys 25, coins 40, lifetime_tournaments 2) and an empty awards array. I create the directory first because it may not exist yet.

The server side of Start, the seed-file format and where production loads the shipped seed still need checking. The diff values written here have to stay in step with the shipped file. A test should pin down that a fresh player starts with those balances and with no awards beyond the ones the test grants.